The code still lives under the old DORRELIO root namespace, and the product now has to move to ME. Every namespace declaration, using directive and fully qualified reference should name ME instead: DORRELIO.EShop.Forms, DORRELIO.DataGridEx, DORRELIO.WinForm, DORRELIO.Ut and the rest. No mixed state should be left behind that fails to compile. Behaviour must not change, so forms, user controls and grids have to work as before. This includes code that compares a runtime type's full name as a string.

This form, CKFinancniStatistikaForm, declares itself in DORRELIO.EShop.Forms. It imports DORRELIO.WinForm, DORRELIO.EShop.Common, DORRELIO.EShop.DataEx and DORRELIO.DataGridEx. It also spells out DORRELIO.DataGridEx.DataGridView in three places: the field dataGridView_CelkovyPrehled, the parameter of Prehled.FillDataGridView, and the construction in InitializeComponent. Once the root namespace is renamed in the libraries, all of these stop resolving. The fix is a textual rename of the root from DORRELIO to ME, leaving every segment after it alone.

I could keep a namespace alias, or a compatibility namespace that re-exports the old names. That would only postpone the work and leave two spellings in use. I'll rename outright, project-wide. That means the designer-generated InitializeComponent too, and the fully qualified grid type is kept as written so it does not clash with System.Windows.Forms.DataGridView.

The same sweep has to cover the other files: UrlSeo, Odkaz, the hotel list, the resort edit form, the property editor in DORRELIO.Editor.Forms, and the calls to DORRELIO.Ut.Message and Text. The subtle case is Odkaz's GetDefaultNazev. It switches on GetType().FullName against string literals such as "DORRELIO.EShop.DataEx.Page". The compiler never flags those, so they must be updated by hand, or every link name quietly becomes null. Resource names, designer .resx files and any serialized type names probably need a look as well. A test should build the solution and check that GetDefaultNazev still returns the Nazev for each DataEx type. It should also check that the financial statistics form fills its grid as before.